The sheet-writing helpers in the UI test module, WriteSheet and WriteRtf, return the full path of the file they save, but tests probably locate sheets by name through the program's own file listing instead. The unused return value suggests a contract that nothing relies on. The helpers should just write the sheet and return nothing, so their purpose is plain.

WriteSheet builds the sheet markup: font, size, chorus flag, verse count, title, an optional chorus, and numbered verses. It passes the text to WriteRtf. WriteRtf resolves a full path under "Song Sheets" with SheetExtension, creates the folder, saves the text as RichText through a RichTextBox, and returns the path, which WriteSheet passes back. If tests look sheets up by name, as the program does when it fills the open-sheet lists, that path is dead weight. I'll make both of them Subs. WriteRtf still needs the full path locally for SaveFile, so the GetFullPath call stays.

In VB a Sub can't be used inside an expression, so any caller that assigns or passes the result will stop compiling. I need to search every call to WriteSheet and WriteRtf first. If one does use the path, it can rebuild it from "Song Sheets", the name and SheetExtension, or I keep WriteRtf as a Function. ReadRtf is unaffected and still takes a path. Writing behaviour doesn't change, so the existing tests should pass as they are. No new test is needed beyond a clean build and the current UI tests staying green.